The scene setup code that builds test or editor scenes leaves out several objects the real scenes depend on. The menu scene has no background music source. The game scene's GameManager has no black fade cover with its "Loading" child. There is no map/GPS menu and no help dialog. The Player has no end-of-day summary dialog. Any code that looks these up or uses their references hits nulls or missing objects, so scenes built this way fail or behave differently from the real ones. The constructed scenes need to include these objects with their references wired up.

Right now `MenuScreen` creates the click sound source and the MainLoad buttons, but no object for menu music. The game-scene builder creates `LoadGame` with a GameManager and passes it straight to `Fill`. Then it creates PlayerDataManager and the day panel. Nothing assigns `m_blackScreenCover`, and no MapGPSMenu or HelpDialog objects exist. The Player is built with body-part children, but its `summaryDialog` field is never set. Code that fades the screen through GameManager, toggles the loading indicator, opens the help or map panels, or shows the day summary will probably hit null references or fail `Find` lookups.

I keep the GameManager in a local variable so I can set `m_blackScreenCover` to a new BlackScreen object carrying UI2DSprite and FadeSprite. I put an inactive "Loading" child under it before calling `Fill(manager)`. That way whatever `Fill` does runs with the cover already present. I still need to check whether `Fill` would replace a field that is already set, or only fills empty ones. The Loading child starts inactive, which I assume matches how the game expects it to start. Probably something looks it up by name under the cover.

For MapGPSMenu and HelpDialog I add UIPanel and TweenAlpha, and I disable the tweener so the panels don't animate in the moment the scene loads. I set HelpScript's `tweener` by hand before calling `Fill`. The summary dialog goes on the Player as a Canvas with an Animator and a DaySummaryDialog, and I fill that component too. The menu music uses an AudioSource plus `mainMenuAudio`. A test should check that each new object exists with the right components, that `m_blackScreenCover`, `help.tweener` and `p.summaryDialog` are not null, that both tweeners start disabled, and that "Loading" starts inactive.